The gate-level offset 10000 is written as a bare literal in several places. It is used to tell gate levels apart from normal levels and to build gate ids from chapter numbers. In another file the passport count for a gate, 3, is also a bare literal. These magic numbers are easy to get out of step. They should be defined once in UserInfo and referred to by name everywhere.

Right now this file compares level ids against a bare 10000 in two places. One decides whether the friend panel is shown, and only ids below 10000 get it. The other sets the title text: ids below 10000 get "LEVEL n", and gate ids get the gate title. The unlock check adds 10000 to the current chapter number to build the gate id. Another file repeats the same 10000 in its win handling and in processResetRetryCount, and it passes 3 as the hiscore for a passed gate. I want one named constant on UserInfo, GATE_LEVEL_ID, for the offset, and PASSPORTS_PER_GATE for the passport count. Then every site reads the same value.

This has to stay a pure renaming, so each comparison keeps its exact operator. The checks in this file are `<`, and the win handler in the other file uses `> 10000`. That means id 10000 itself falls on the non-gate side there but the gate side here. I am not changing that mismatch in this pass, though it probably deserves a look later. A test should confirm that the title, the friend-panel choice and the computed gate id come out the same as before, for example chapter 3 still gives 10003. Other bare uses of 10000 elsewhere in the project still need to be searched for.